The tree growth script is hard to read because of misspelled and cryptic names: a menu panel field spelled "Panle", a level counter spelled "Rishced", screen ratio variables called "wRatio" and "HRatio", a text asset called "ta", a loop over glow objects that calls each one "tree", and a method named "SetprizeNoteText" with inconsistent casing. Sibling scripts have the same kind of problem. Please clean up these names so the code says what it means and is easier to search and maintain. Behaviour must not change: tree scaling, stage selection, glows and the prize note should all work exactly as they do now.

Today the script scales its transform in Start by the ratio of screen height over 1920 to screen width over 1080. It then looks up the main canvas group, the main menu panel and the settings button by tag, and grows the tree. GrowingTrees reads the level reached from SaveSystem and loads the current language's "Chapter" text asset. It splits that asset on newline and compares the level against the first seven lines as ascending thresholds to pick a stage from 0 to 7. SetPrizeParameter turns glows on or off, shows the prize note and disables the menu. The logic is fine. The problem is the names: mainMenuPanle, levelRishced, wRatio and HRatio, ta, a foreach variable called tree that actually walks TreeGlows, and SetprizeNoteText, whose casing does not match SetPrizeParameter.

The fix is pure renaming. The field becomes mainMenuPanel. The locals become widthRatio, heightRatio, levelReached and chapterFile. The loop variable becomes glow, and the method becomes SetPrizeNoteText. The comment about scaling by aspect ratio names the old variables, so I reword it to use the new ones and keep its worked example, 1080x2160 giving a factor of 1.125. Camera sizing in a sibling script does the same width-ratio and height-ratio arithmetic, so I use the same two local names there to keep the scripts consistent.

What I leave alone matters as much. The public fields, such as backGroundSound, TreeGlows, PrizeNote and prizeNoteText, are assigned in the Unity inspector. Renaming them would drop those scene references unless I add FormerlySerializedAs attributes, and that is more risk than this cleanup is worth. mainMenuPanle has no access modifier, so it is private and not serialized. It is filled from FindGameObjectWithTag at runtime, so renaming it costs nothing. The tag strings "MainCanvas", "MainMenuPanel" and "SettingButton" stay exactly as they are because they must match the scene. The call to SaveSystem's GetLanguageLevelRiched stays too. That method belongs to another class and is probably called elsewhere, so fixing its spelling is a separate, wider rename. I do not touch the prize note strings.

The edge case that can actually break is SetprizeNoteText. It is private, so the compiler will flag any direct caller I miss inside the class. Unity can also invoke methods by string, through Invoke or SendMessage, and those calls would fail at runtime after the rename. I still need to search the project for the old name as a string literal. mainMenuPanle deserves the same check, although a private field is unlikely to be reached by reflection.

The sibling scripts get matching cleanups. GameManager's inProsses, Clickled, firstRegeneateTut and CatchNum become inProcess, Clicked, firstRegenerateTut and ReadNameAndTranslation, and CatchNum's summary is corrected. Clicked is a public property, so every external caller, including button controllers, must be updated in the same change. SaveSystem's parameters change from inINdex to inIndex and from inIndex to inNumber where the value is a count. Parameter renames do not affect callers.

To check this, the project should compile with no errors, and the behaviour should be identical to before. On a 1080x2160 screen the tree scale should still be multiplied by 1.125. With chapter thresholds of 10 and 20, level 15 should still select stage 1, and reaching the seventh threshold should still select stage 7. Selecting a language should still rebuild the tree. Showing the prize note should still disable the main menu panel and the settings button and pause the background sound, which confirms the renamed field and method are still wired up.